Star selection picks up stale stars: when several hierarchy nodes are processed in turn, star IDs gathered for an earlier node leak into the results for later ones. Loading a saved star system can also produce bogus empty entries. Both should behave cleanly.

In the hierarchy handling, for each node I walk up to parentTop while the current node is the first child, then call GetAllStarIDs with tempStarIDs passed by ref and loop over the result. tempStarIDs is a reused list, and GetAllStarIDs probably appends rather than resets. So IDs from previous iterations pile up and get acted on again for unrelated nodes. Clearing the list right before the call fixes this. I keep the shared buffer rather than allocating a new list each time, since reuse is clearly the intent. GetAllStarIDs itself may be worth a look in case it clears internally on some paths.

In OnAfterDeserialize, splitting starSystemsSerialized on DelimeterNode with StringSplitOptions.None yields empty strings when there is a trailing delimiter, and also for an empty input. Those then get parsed as nodes. RemoveEmptyEntries skips them. A test should round-trip a serialized system and check the node count. It should also check that repeated selections return only the current node's stars.